The book list response reports `totalNum` as the number of books on the current page rather than the user's total number of matching books. Clients that page through results need the real total, or they show wrong page counts and cannot reach later pages.

Right now `bookListRsp.totalNum` is set from `bookListRsp.bookList.Count`. The query behind the list has a LIMIT clause, so that count is capped at the page size, and any user with more books than one page gets a misleading total. I'll run a second query that counts the whole result set. I build it from the same `sql` string: I cut it at the last " LIMIT " and wrap the rest in SELECT COUNT(*) FROM (...). That keeps the filters identical without keeping a second copy of the WHERE clause. I bind the same `@in_UserAccoount` parameter and read the first column with `Convert.ToInt32`. If there is no row, the total stays 0.

The weak point is that `LastIndexOf` returning -1 would make `Substring` throw. So every query that reaches this point must contain " LIMIT ", and that needs a check. The prepare-log listing has the same bug and gets the same fix. A test should cover more rows than the page size and assert that `totalNum` equals the full count.